In the settings (環境設定) dialog, unticking Check特殊壁Ｎ値計算 does nothing. The dependent boxes Check特殊壁偏心率計算 and Check特殊壁充足率計算 stay ticked, which breaks the rule that they may only be on while the Ｎ値 option is on. Unticking it should clear both of them.

The method Check特殊壁Ｎ値計算_CheckedChanged already holds the logic that clears Check特殊壁偏心率計算 and Check特殊壁充足率計算 when the Ｎ値 box goes off. Its own doc comment says it has no Handles clause, so it runs only if something attaches it with AddHandler or calls it directly. Apparently nothing does, because the checkbox change has no visible effect. I could hunt for a place to call AddHandler, but the other handlers in this form, such as the Enter and MouseDown ones and Check土塗壁倍率_CheckedChanged, are wired declaratively. So I add "Handles Check特殊壁Ｎ値計算.CheckedChanged" and drop the comment that now contradicts the code.

I still need to check that no other code already adds this handler with AddHandler. If something does, the handler would fire twice, and any prompt it shows would appear twice. A test should open the dialog, tick all three boxes, answer the confirmation with OK, untick Ｎ値, and then assert three things: the message text appears, and both dependent boxes are cleared.